Saving a marked block under its own name leaves the editor pointing at the block file, so the next plain save writes the whole text into the block file instead of the opened file. Separately, a UTF-8 file whose only umlaut is a capital Ä loads garbled. Both should behave correctly: the editor keeps its file, and such files load cleanly.

In the "Speichere Block" case I call SichernUnter and then SuffixundOrdnerDran to ask for the block file's name. That name is stored in TxtName, the same variable that holds the editor's own file. After the block is written nothing sets it back, so the editor now carries the block file's name. A separate variable for the block name would mean touching SichernUnter and everything after it. It is simpler to copy TxtName into a local TextName on entry and assign it back at the end of the case. I still need to check whether any path inside the case leaves before that final assignment. I should also check whether the window title that SichernUnter sets still shows the block name afterwards. A test should save a block under a new name, then do a normal save, and confirm that the original file changes and the block file does not.

When a file is loaded, it is first read with code page 1252. It is read again as UTF-8 only if one of the known mis-decoded sequences appears: ü, Ö, ä, ß, ö or Ü. The sequence that a UTF-8 Ä produces under 1252 is not on that list. So a file that contains Ä but none of the other umlauts stays in ANSI and looks garbled. I will add that sequence to the same condition. A test should load a UTF-8 file whose only umlaut is Ä and check that it comes out correct.